Several heat-loss and outlet-temperature formulas in the calculations code carry pointless "minus zero" terms: resistance sums ending in "1 / alphaN - 0", and bore diameters written as "dN - 0" or "d - 0". They do not change any result, but they make the formulas harder to read and check, and suggest a correction term that was never filled in. I want these no-op subtractions gone wherever they appear, so the expressions say exactly what they compute. Every calculated value must stay exactly the same as today.

Across this calculations class, the same resistance-over-time-factor expression appears in several methods: once as x, once as r13, and three times as r11. Each one adds the insulation term deltaIs / (1000 * lambdaIs) to 1 / alphaN and then subtracts 0. The pipe resistance helpers do something similar with the diameter. They write (dN - 0) / 1000 or (d - 0) / 1000 for the inner surface term, and Math.Log(dN / (dN - 0)) or Math.Log(d / (d - 0)) for the wall term. All of these subtractions are arithmetic no-ops. They only make a reader stop and wonder whether a wall thickness or a correction belongs there.

My plan is to delete just the "- 0" and the parentheses that exist only to hold it. I am leaving the operator order and every other constant alone. Dividing (dN - 0) by 1000 is the same as dividing dN by 1000 for any double. That includes zero, negative values and NaN, because subtracting positive zero leaves the value unchanged, negative zero included. So results stay bit-for-bit identical, and the rounding in the return paths, such as the two-place rounding of r9 / r15, sees the same inputs. I am not reshaping the formulas or merging the repeated r11 blocks into a shared helper. That would be a larger refactor and harder to verify line by line. The goal here is a readability cleanup with no behaviour change.

Once the zero is gone, Math.Log(dN / (dN - 0)) reads as Math.Log(dN / dN), which is the log of one and therefore zero for any nonzero bore. This matters in r5, r14 and r10. Today's code already evaluates that term to zero, so I am not changing any result, but the simpler form makes the fact obvious. Whether a real wall-thickness value was meant to go there is a modelling question that needs its own look; it is not something to settle in a readability pass. For the same reason I am leaving r3, which uses Math.Log(dN / (dN - 1)). That subtraction is not a no-op, and dropping it would change the numbers.

The usual edge cases stay the same. A zero dN or d still leads to division by zero in 1 / (3140 * (dN / 1000)), giving infinity. It also still makes the log term NaN, just as it did before. A zero alphaN still produces an infinite resistance. The outlet-temperature formulas, with their clamping to tN described in the comments, receive the same r11, r13 or x values as before, so the clamping behaves the same.

No callers need to change, because no signatures, names or return types change. Other files that build similar expressions might carry the same "- 0" pattern. That is worth a search, but this change stays in this file.

For tests, I would pin several outputs before and after so that any accidental edit to operator grouping shows up. These are the outlet temperature from the mean-temperature balance and the required insulation thickness from the resistance scan. The comment's own example is a good anchor: x of 1, tVPrime of 60 and tN of 20 should give 33.33. I would also add one case per method where the result falls below tN, to confirm the clamped result is unchanged. Exact double equality is the right assertion, since the rewrite should be bit-identical.